The navigation tree control's auto-select option is unreliable. When IsAutoSelect is on and ItemsSource is assigned before the item containers exist (for example before the first layout pass), nothing gets selected at all. Once the descent does run, each expanded node keeps re-running it on every later generator status change, so selection can jump around unexpectedly. The wrong argument also appears to reach Changed_SetSelected during mouse selection, where the data object is passed instead of the item container. Auto-select should reliably pick the first leaf, exactly once per items source.

Right now OnItemsSourceChanged walks newValue and asks ItemContainerGenerator.ContainerFromItem for each item, taking the first non-null container. When containers haven't been generated yet, every lookup returns null, the loop finishes, and auto-selection silently never happens. The existing comment even says so. In CycleShell the descent into children subscribes an anonymous delegate to nav.ItemContainerGenerator.StatusChanged and never unsubscribes it. So each later status change on that node, such as collapsing and re-expanding or a children change, runs the descent again and can steal selection.

I'll fix both with the same pattern: a named EventHandler local that can remove itself. In OnItemsSourceChanged I subscribe to the generator's StatusChanged and also invoke the handler once immediately, so the case where containers already exist still works synchronously. The handler bails out unless the status is ContainersGenerated. It unsubscribes once it finds a container and hands off to CycleShell. I considered Dispatcher.BeginInvoke at a lower priority instead, but that is only a timing guess. The generator status is the actual signal, and it is what CycleShell already waits on.

The edge case that worries me is ItemsSource being replaced before the pending handler fires. The closure holds newValue, so the handler first checks ReferenceEquals(ItemsSource, newValue) and unsubscribes if it is stale. Without that check, an old source could drive selection, or the handler would leak. If the new source is empty, the handler stays attached until the source changes again, and that seems acceptable. In CycleShell the handler removes itself right before recursing. If no child container is found, it stays attached until one is.

Separately, the selection path calls Changed_SetSelected(data) right after Changed_SelectedItem(data). From the surrounding code, SetSelected probably expects the container item that also becomes mFocusedItem, so I'll pass item. I should check its signature to confirm. Tests should cover several things. Setting ItemsSource before layout still ends up selecting the first leaf. Collapsing and re-expanding a node afterwards doesn't change the selection. Swapping ItemsSource quickly selects from the latest source only.